Several test classes make the game lose in the same way: they push the player off the bottom of the screen, run a couple of frames and check the game is in the lost state. Some tests copy these steps inline, some skip the state check, and one class keeps its own private copy. We want one shared way to do this, so every test checks the loss the same way.

In JobTests, three tests end a game by hand. Each sets Play.player.position to (0, -700) and then runs the scene. The first also asserts GameState.Lost. The publish test runs 37 frames in one go and never checks the state. The particle test runs 2 frames with no check. RuleTests has a private static Lose() that does the full sequence, but only that class can use it. I'm moving that sequence onto the shared Play class, next to StartGame, since that is where the other game-driving helpers live. RuleTests then drops its private copy, and JobTests calls Play.Lose() too.

The publish test needs care. Play.Lose() already runs 2 frames, so the rest becomes Scene.Run(35). That keeps the 37 frames before PublishBtn is touched, and the test now also checks the loss. The particle test gains the same check. After the change, every test that makes the game lose fails at that point if the fall no longer ends the game. It won't fail later on a confusing UI lookup.